When a label image is saved as BMP under Mono, the resolution written into the file header comes out wrong. A freshly created bitmap there reports no resolution, so the pixels-per-metre fields become zero. Exported BMPs should carry a sensible resolution on both Windows and Mono.

The BMP branch patches bytes 38 and 42 of the saved header with pixels-per-metre values, and it only runs when `bytes.Length >= 46`. It computes them as `image.HorizontalResolution / 0.0254` and `image.VerticalResolution / 0.0254`. The comment above the branch says the encoder always fills these fields with 96 dpi, which is why the patch exists. Under Windows a new bitmap takes the screen's resolution, so the values are fine. Under Mono a new bitmap reports a resolution of 0, so the header gets zeros, and a zero resolution probably makes any consumer that scales by dpi misbehave.

I'll keep the existing patching and only choose a different source for the dpi. If `HorizontalResolution` is positive I use the image's own pair. Otherwise I fall back to `GetDelta()`, multiplied by 25.4 per axis. That assumes `GetDelta()` returns device dots per millimetre, which I still need to confirm before relying on the factor. I check only the horizontal value and assume the vertical one is missing in the same case. A test should save a new, untouched bitmap whose resolution reads 0 and check that bytes 38 and 42 hold a non-zero, correctly rounded value. It should also check that a bitmap with an explicit resolution keeps it.